In the cannon's shoot code, the upward launch speed is kept in a local with a cryptic name, `fym`. Its meaning is hard to see without reading the math. Readers should be able to tell at a glance that it holds the speed the drawing is launched at. Behaviour must stay exactly the same.

Right now the shoot code moves `shootObject` up by 20 units. It then computes the absolute difference between 0.8 times the rigidbody's mass and `shootForce`, stores that in `fym`, and sets the velocity to `Vector3.up` times that value. The comment above already explains the meaning: heavier drawings launch slower, and mass 100 with shootForce 300 gives 220 upward speed. The variable name gives none of that. What `fym` stands for is unclear, and a reader has to work it out from the comment and the formula.

I'm renaming it to `launchSpeed` and changing nothing else. The formula, including the `Mathf.Abs` and the 0.8 factor, stays as it is. So do the velocity assignment and the nulling of `shootObject`. The local is only used in these two statements, so no other code in this method refers to it. No test beyond checking that the launch velocity stays the same is needed.